The order logic and UI code carries a NoInlining attribute on almost every method: Warrant, SaveDate, data helpers, form handlers, even empty constructors. These attributes do nothing useful and make the code noisy. They should be gone, with unchanged behaviour, so normal JIT optimisation applies.

In WarrantCs, both Warrant and SaveDate are marked MethodImpl(NoInlining), and the file imports System.Runtime and System.Runtime.CompilerServices only for that. Nothing in these methods depends on keeping a separate stack frame. They do data access and return an int, and nobody reflects on them or walks the call stack. So the attribute only stops the JIT from making its own inlining choices, and it adds clutter. The same pattern shows up in the static data helpers, GetDefaultData, RuntimeHelper and the FrmOmOrderList form, so I am removing it from all of them together rather than leaving some marked and some not.

I am deleting the attributes outright instead of swapping in AggressiveInlining, because there is no evidence that either hint matters. Once they are gone, the two using directives in this file serve no purpose, so they go too. Nothing needs a new test. The existing behaviour of Warrant and SaveDate, including the values they return, should simply be unchanged. A clean build with no leftover uses of MethodImpl is the check.